For Oracle, NumericConstantSyntax builds a TO_NUMBER format mask of '9's plus a 'D' for the decimal separator, but it ignores group separators. So a value like "-1.234,5" gets a mask that marks the '.' as a digit, and the conversion can't work. Group separators should appear in the mask so that thousands-grouped local numbers convert correctly.

In the Oracle branch, the mask starts as a run of '9's, one per character of localString. When the string begins with the culture's negative sign, the run is one shorter. Then the '9' at the decimal separator's position becomes 'D', with that index moved back by one past the sign. A group separator in the string stays a '9' in the mask. For "-1.234,5" the mask would have a '9' where the '.' sits, and TO_NUMBER probably rejects the input or misreads it. The NLS_NUMERIC_CHARACTERS clause already passes both the decimal and group separators, so only the mask is wrong.

I'll go through every occurrence of localFormat.NumberGroupSeparator in localString and put a 'G' at that position in the mask. I'll use the same one-position shift for a leading negative sign that the decimal handling uses. Substituting by index instead of rebuilding the mask keeps the length matched, since each separator already has a '9'. A string with no group separator should give the same mask as now, so the existing "-12,5" and "12,5" asserts still give '99D9'. The comment should describe 'G' too. A new test should pin down that "-1.234,5" yields '9G999D9', which covers both the sign shift and the mix with 'D'.